Some edit dialogs built on the shared edit form do their own saving, for example the new SMS template dialog. Whether that dialog closes does not match whether the save succeeded. It should stay open while the input is invalid and close with OK only once its save has actually succeeded.

Today `SaveData` validates, calls `SaveAddNew` or `SaveUpdated` depending on whether `Id` is empty, and returns the result. `btnSave_Click` then sets `DialogResult.OK` when that result is true. A form that overrides `SaveData` and probably saves in the background cannot know the outcome when it returns. If it returns true, the dialog closes before the save finishes. If it returns false, the dialog never closes. I could add a callback path to the click handler, but it is simpler to make closing part of `SaveData` itself. The base version sets OK only after validation and the add or update both succeed. The click handler just calls `SaveData`. An override then sets `DialogResult` itself when its own save completes.

For forms that don't override, behaviour stays the same. A failed validation or a failed save still leaves the dialog open. I still need to check each override so it sets OK on completion. I also need to check any other callers of `SaveData`, because a successful call now closes the form. A test should pin down two things on the template dialog. With empty content, it should show "模板内容不能为空！" and keep `DialogResult.None`. After the content is filled in, it should eventually reach OK.